The example scene's "Scroll" object gets a ScrollingTextureFX with a material but no scroll offset. It therefore never visibly moves its texture, and a test that expects the material's texture offset to change while racing would fail. The scroll effect should visibly scroll.

Right now the scenery setup creates "Scroll" in a single chained call that only sets the component's material to a fresh Material. The effect test records that ScrollingTextureFX and checks that the material's "_MainTex" texture offset is no longer the zero Vector2 after 45 frames. With no offset set, the component probably has nothing to advance each frame, so the texture stays put.

The one-line chain can't set two fields, so I'll hold the component in a local, `scroll`, and assign both the material and the offset. I'm giving the offset (1, 0), a plain nonzero direction along x. Afterwards I should check how ScrollingTextureFX applies the offset. If it scales by time or wraps the value, a whole-unit step could land back on zero at the moment the test samples it, which would make the test flaky. The test then only needs to confirm that the texture offset becomes nonzero during the race.